The test fixture's dialog handling only works when the app runs in English. It finds and taps buttons by their English captions, such as "Cancel", "Don't allow" and "Yes". Under another display language, dismissing the post-login questions and confirming logout break, so tests can't run against localised builds.

Right now DismissDialogs goes through a fixed list of English answers. For each one it checks whether the rendered screen text contains that caption in quotes and, if so, taps Device.DialogButton with it. Logout taps "Yes" literally. Both rely on caption text that changes with the language, so under a translated UI the dialogs stay open or the tap misses.

For logout I'll take the caption from the app's own string table, AlteRix.DisplayStrings.Common.Yes.Localised(). That way it follows whatever language is active, the same way the new account tests use DisplayStrings for Ok. For the post-login questions I don't want a second table of "no" captions. Instead I'll list the open AlertDialogs from Android.App.Dialog.Showing, newest first via Reverse, and tap each one's last button, which I'm assuming is the negative choice. I need to take a ToList snapshot because dismissing a dialog probably changes Showing while I'm iterating. If no dialog is open, nothing happens. A test should log in under a non-English locale and reach Home with no questions left open, then log out back to Login.